The import-settings command does nothing: choosing it leaves the DXF export unit as it was instead of restoring the saved export setting from OptionsSetting.xml. The licence check that save and export call first is also empty. Importing should bring the saved unit back into the DXF writer settings, and the licence check should actually run before a save or export.

Right now ImportSettings is an empty method, so the import command is wired up but has no effect. CheckLicense is empty too, even though save and export call it before they do their work. The fix for import is to have the shared Setting load itself from the options file and then copy its Unit into DxfWriterSettings. That is the same hand-off the export path already uses when it writes, so nothing new is needed for reading the file. For CheckLicense, I delegate to the existing licence gate in Seldevik.Addins and let any exception it throws propagate, so the calling save or export stops. I don't catch anything here; the callers' own handling probably decides what the user sees, and that still needs a look.

The using directives for Seldevik.Core.Text, Seldevik.Core.Windows and Seldevik.Windows.Applications are probably no longer referenced, so they can go. The test should check the round trip: an ExportSetting saved with a unit must come back with that same unit both through SettingFileReader and through ExportSetting.Load. It should also restore any OptionsSetting.xml that existed before it ran.